The shop controller is harder to read and test than it needs to be. In both places where an owned item switches between in use and not in use, the value returned by the settings helper sits in a variable named `parts`, which says nothing about what it holds. Fetching the shop item list reaches the language setting through a cast to `IUserSettingFileHelper`, so any settings helper without that interface makes the request fail with an `InvalidCastException`. The code should say what it means, and the shop list should fetch without depending on that cast. Page behaviour must not change.

At present the use/unuse toggle appears twice: once inside the confirmation dialog callback and once in the direct path for items already owned. Each declares `string parts`, assigns the result of `_userSettingDataHelper.UseShopItem(select_item.item_id, …)` in both branches, and passes it only in the "show_use_dialog_reply" message next to `item_id`. The "show_unuse_dialog_reply" message carries only `item_id`. The name `parts` gives no hint of what the page receives. Going by how it is used, it is probably the id of the item that was in use before, so I'll rename it `oldItemId` in both places. The assignments and the IPC sends stay exactly as they are, including the unuse branch that stores the value without sending it.

The shop list request builds `GetShopItemsRequestModel` with `language_type` taken from `((IUserSettingFileHelper)_userSettingDataHelper).GetLanguage(true).Value`. The comment above it admits the cast assumes the helper also implements `IUserSettingFileHelper`, and that an `InvalidCastException` otherwise ends up in the generic catch. I'll call `GetLanguage(true)` directly on `_userSettingDataHelper`. I prefer this to keeping the cast behind an `is` check, because a check would still need a fallback language and would keep the hidden dependency. This relies on the declared type of `_userSettingDataHelper` exposing `GetLanguage`. I still need to look at that interface and its implementations, and add the member there if it is missing. Once the cast is gone, the comment about it no longer applies and goes too.

The same cast is used for the two achievement requests, which build `language_type` the same way, so I'll change those together. While there I'll return the awaited `_protocolRequester.Request` result directly instead of storing it in `res_model` first. The terms controller has similarly unclear locals. `n3` is the lookup for the term after the current one, so it becomes `followingTerm`. `skip_error_dialog` is the result of `CommonCheckApiExceptionAsync`, and the code logs and continues when it is true and returns null when it is false, so it becomes `canContinue`. The temporary `newwindow` folds into `window`. None of these touch any condition.

A test should check that a settings helper implementing only the data-helper interface produces a shop request whose `language_type` is `GetLanguage(true).Value`, with no exception. It should also check that toggling to "use" sends `item_id` plus whatever `UseShopItem` returned, and that toggling to "unuse" sends only `item_id`, on both the dialog path and the direct path.